The freeze-bomb diagnostic logging helpers are awkward to read. Init, Check and Explode name their bomb parameter __instance and Check names its hit flag __result. Check then copies __instance into a second local just to get a shorter name. These framework-style names say nothing about what the values mean, and the log code is hard to scan. I want these helpers to read as ordinary code with short, meaningful parameter names. The logged output, the hit-only filtering and the warning-on-exception behaviour must stay exactly as they are. This is a readability pass like the ones elsewhere in the mod.

Init, Check and Explode each take the FreezeBomb as __instance. Check also takes the check's boolean outcome as __result and returns early when it is false. Inside its try block, Check already aliases the bomb as a local b, so half the method uses one name and half the other. Init and Explode spell __instance out in every Rel, PrevPos, Radius and Travelled call, which makes the long interpolated log strings hard to read. Nothing here is broken. The naming just hides intent, and the same kind of cleanup is going on in other files, where single-letter spring fields become stiffness, damping and gravity, and vague locals become spin and teleportDistance.

The simplest consistent choice is to name the bomb parameter b in all three helpers. Check's try block already uses that name, so its local alias can go and the rest of that block needs no other edit. The boolean becomes isHit, which says what the early return tests. The comment about the postfix receiving the check's return value still explains where the flag comes from, so it stays. Every Rel, PrevPos, Radius and Travelled call in Init and Explode switches to b. The message text, format specifiers and catch blocks stay byte-for-byte the same.

The one real risk is how these helpers are wired up. Harmony binds patch arguments by name, so __instance and __result only carry meaning if a method is registered as a patch directly. The "internal static" signatures and the word postfix in the comment mean I need to check the call sites. If these are plain helpers called from separate patch methods, the rename is purely local and positional arguments keep working. If any of them is applied directly as a prefix or postfix, the rename would stop Harmony from supplying those values. That has to be settled before I commit to this approach.

No arithmetic or control flow changes, so a test only needs to pin down behaviour. Spawning a freeze bomb should still log the SPAWN line. A check that reports no hit should log nothing, and a hit should log the query details. An explosion should still log its position, distance travelled and the short caller stack. All three must still fire at runtime, which also confirms that whatever patches reach them still supply the bomb and the hit flag.